The compound "can craft" indicators light up when only one required material is in stock. For a recipe they should show only when every listed ingredient meets its required count. Otherwise players are told they can craft items that they cannot actually make.

In CompoundSubItem the check walks the recipe's ".need" list. It turns on tipsIcon as soon as any single ingredient has vo.counts at or above its required number, then breaks. That is an "any" test where an "all" test is wanted. The icon is also never switched off in this method, so it can stay on even when the player no longer has the materials. I will flip the comparison to look for a shortfall, track the result in a flag, and set tipsIcon's active state from that flag after the loop. That way it is turned on or off every time a need list is found. An empty need list should not count as craftable, so the flag starts as arr.Count > 0.

The same "any ingredient" bug sits in CompoundWithSubCell and in the red-point check in CompoundCenter for 材料合成, so both need the same all-ingredients logic. They keep their early return for the first craftable recipe. A test should cover three cases. With a recipe where one ingredient is sufficient and another short, the icon stays off. With all sufficient, it shows. With an empty need list, it stays off.